When the media change list is rebuilt, the previously selected entry is sometimes restored wrongly: a different drive gets highlighted, or an index with no item behind it is selected. This happens when some registered media could not be found or read, so they never appear in the list. The list should reselect the same medium the user had chosen.

Right now the loop over media_list adds a MediaChangeListItem to mediaChangeLbox only when SearchEx and Read both succeed for that entry. Afterwards, to restore the selection, it walks media_list and calls SetSelectedIndex(i) on the first entry whose regName matches selectedItem.Name. The index i counts every media_list entry, skipped ones included, so once any entry is skipped it no longer matches the position in the list box. The existing comment already points this out.

I'll have each media_list entry remember the item that was actually added for it, by storing it in a new field on the struct when it is added. When restoring, I skip entries whose item is null, meaning nothing was added for them. For the rest I get the real position with mediaChangeLbox.GetIndex on the item's Drive. I still need to check that GetIndex finds items by drive and that drives are unique. I also need to check that the assignment through x really updates the media_list entry, since it is a struct; if x is a copy, the stored item is lost. A test should skip an earlier entry and then check that the correct later one is reselected.